When a mod's info file has an empty field such as `versionMin=` and the next line holds another field, the reader takes that next line as the empty field's value. A blank field should read as empty, so mods are not wrongly reported as incompatible.

`Field` matches the name, then `\s*=\s*`, then captures `[^\r\n]*`. Because `\s` also matches line breaks, when `versionMin=` has nothing after it, the whitespace after the `=` runs through the newline. The capture then picks up the whole next line, so versionMin comes back as "versionMax=42.21". That is not a version. Since Bandits2's "42.x" is expected to count as missing, an unparsable minimum probably flags the mod too, even though it declares no real minimum. The fix is to let only spaces and tabs follow the `=`, so the match stays on the field's own line. The leading `^\s*` can stay as it is, because `(?m)` anchors it at a line start. An empty field then yields an empty string after `Trim`.

In the existing test I give TheIsland2 a trailing `versionMax=42.21` line after the blank `versionMin=`. The expected missing list stays M998, M35 and Bandits2. That pins down that the blank minimum no longer takes in the next line. It also relies on 42.21 being within the range the test's current version accepts, which I should confirm against the other mods' bounds.